The method that deletes a user's add-on features keeps its results in one-letter locals, `r` for the SaveChanges count and `u` for the user's name. Readers have to work out what each one means. The names should make this clear with no change in behaviour.

Today the method removes the matching `UserAddOnFeatures` rows for the user and the given feature IDs, and copies them with ToList. It calls SaveChanges and stores the count in `r`. If `r` is above zero it looks up the user's name into `u` and raises one `GeneralDeleted` change per removed feature, with `u` as the item name. Then it returns `r`. The logic is fine. The problem is that `r` and `u` say nothing, and `u` reads like a user entity when it is only the name string.

I'm renaming `r` to `deletedRows` and `u` to `userName`. I'm leaving the query, the `> 0` check, the ChangeInfo fields and the return value as they are. The renames stay inside this method, so no other file needs editing. Because behaviour is unchanged, existing tests should pass as they are. A useful test would still check that deleting two features returns the SaveChanges count and raises two change notifications carrying the user's name.